Two launcher tests each carry their own copy of the same wait: keep polling the install directory until a marker file appears that the started program writes, then read it. The copies differ slightly and will drift as more tests need it. I want one shared way to wait for and read such a mark, so the launch tests stay short and behave the same.

In the test that ends on Play and presses Return, and in the L5 restart test, the same loop runs. It checks up to 100 times whether a file exists under the install directory, sleeping 50 ms between checks. The first test then reads "played" and compares the trimmed text to "2". The second only asserts that "restarted" exists, then goes on to check Launcher.old and the __patch directory. I plan to move the loop into one static helper on LauncherTests. It takes the install path and the mark name, waits the same way, and returns the file's text.

Returning the text instead of a bool lets the Play test compare in one line. In the restart test I can call the helper and ignore the result. If the file never shows up, File.ReadAllText throws FileNotFoundException, so the test still fails, just with an exception rather than a false assertion. I think that is acceptable because the failure is just as clear. The timing bounds stay as they are. Other tests in the file, or ones added later, may want the same wait, so that is worth a look. The tests themselves pin the behaviour, so no new test is needed.